Exporting cotista data with "all funds" and "all cotistas" selected has no test behind it. That combination should produce a file listing every cotista of every PAS fund, both for the position export and for the movement export. Administrators depend on this wide export, and a cotista left out goes unnoticed until someone checks the file by hand. I want the behaviour pinned down: for a given date, a consultation run with both selections set to all returns a downloadable file, and that file names every cotista holding a position or making a movement on that date.

The export tests so far only check that the fund list starts with a "Todos" entry and includes the registered fund. Nothing checks what comes out when that "Todos" choice, code 0, is passed to `ExportacaoController.Index` along with 0 for cotistas. Whether the controller expands 0 into every fund and every cotista, or quietly narrows the result, still needs a look in the controller and the queries behind it. Whatever it does, a test is the way to state the expected result.

I plan to seed the PAS database directly with `DadosExportacao.ExecutarPas`. That means one `Carteira` under a random code between 1000000 and 2000000000, and two cotistas with ids derived from that code and unique names from `DadosExportacao.Unico`. Each cotista gets one `PosicaoCotista` row and one `OperacaoCotista` row, both dated 15 July 2031. A far-future date and random ids keep the test from clashing with leftover rows or other tests sharing the database. Two cotistas matter because with only one, a query that returns just the first match would still pass. The NOT NULL columns on position and operation rows need values, so every date column gets the same date.

Next I call `GravarConfiguracaoPas`, build the controller through `DadosExportacao.Tela` on "Exportacao/Index", and set `nomeUsuarioLogado` to "Administrador" in the session. Then I call `Index(data, data, 0, 0, "consulta", tipo)` once with tipo 0 and once with tipo 1, which I take to be the position and movement variants. For each call the test should require a `FileStreamResult` and read the stream as text. It should assert that every seeded cotista name appears. I assert on names and not on the exact layout so the test holds up when columns change.